When the user is pitching, the only option before a pitch is to throw it. There is no way to issue an intentional walk or to make a pickoff throw to a base where a runner stands. Both are ordinary pitcher choices and the game otherwise supports them. Before each pitch, the user should be able to walk the batter on purpose or throw over to first, second or third. A base's pickoff option should appear only when a runner is on that base and throws remain.

The pitcher UI currently re-shows the pitch point and pitcher-control panels when a new pitch begins. Nothing lets the user act before choosing a pitch. The game interface probably already exposes OnIBBThrow and OnHold(BaseType), and MatchInfo carries remainHoldCount, but I still need to confirm both. What's missing is UI wiring: handlers the buttons can call, plus per-base hold buttons whose visibility follows game state.

I'll add two click handlers. Each calls into Match.Instance.gameInterface and then OnPitch(null), so the pitch UI winds down the same way it does after a real pitch. The hold handler takes the base as an int and casts it to BaseType. The buttons must therefore pass 1 to 3 even though the serialized button_Hold array is indexed 0 to 2. That mismatch is easy to get wrong in the inspector. Visibility goes in the same state handler, after the existing new-pitch block so it runs on every call. A button shows only when the UI is active, the state is Ready2Hit, a player sits at ePP_RUNNER_1B plus the index, and remainHoldCount is above zero. The comment says the count only matters in network games, but the check applies everywhere. I need to verify that single play starts with a positive count, or the buttons will never appear.

A test should start a home game and wait for Ready2Hit with the walk button available. It should check that no hold button shows with the bases empty. After the intentional walk, the batter should become the runner on first. Only the first-base hold button should then appear. Clicking it should set holdBase to Base_1 and move the state out of Ready2Hit.